In Scenario82's Step1, the scenario can stall when more than one enemy dies between checks. The live-enemy count then jumps past the kill threshold, the equality check never matches, and the next enemy is never released. The scenario should keep progressing however many kills land at once.

Step1 compares _playFighterManager.lifeEnemyCount to _enemyNextKillCount with strict equality. After each match it decrements the threshold by one and then releases enemys[0] by clearing its interval preservation. If two enemies die in the same frame, or between polls, lifeEnemyCount lands below the threshold. Equality never holds again, so no further enemy is released and no success is reached. The comment claims "fires once per kill", but that only holds when kills arrive one at a time.

I'll make the check `<=`. After a match I'll reset the threshold to one below the current live count instead of decrementing it. This way a multi-kill drop fires once and re-arms for the next drop. Simply switching to `<=` while keeping `--` would fire on consecutive frames until the threshold caught up, releasing several enemies for one drop.

The empty-list success branch still runs first, so indexing enemys[0] remains guarded. A test should kill two enemies at once and confirm that exactly one release happens and that the scenario still finishes.